The command bar code keeps its state in fields with opaque short names such as yh and aaj. Nothing in those names says what the fields hold, so a reader has to trace every use before changing keyboard navigation, mouse handling or the movement check. The comments that explain the behaviour repeat the same short names and add little. I want these fields, and the comments about them, to have names that say what they hold. Keyboard selection, mouse-down handling, popups and the movement check must behave exactly as they do now.

Right now yh holds a Point. The keyboard selection paths write Cursor.Position into it: SelectNextElement, SelectPreviousElement, the arrow-key handlers when no menu is active, the element-selection branch when ye contains the element, and the branch that sets yf and calls ShowInternalPopup. OnMouseDown sets yh to Point.Empty when CanInteract() is false. HasMovedSignificantly returns false only when yh is set and exactly equals Control.MousePosition. So yh is the cursor position recorded when keyboard navigation takes over, and savedCursorPosition says that plainly. aaj is an element that OnMouseDown saves before ResetHotElements and puts back afterwards, so that reset does not clear it. It is probably the element the tooltip is tied to, which is why I am calling it toolTipElement. I should still read its other uses to confirm that name fits.

The real problem is only readability: the names carry no meaning. I could leave the fields alone and add explanatory comments, but that keeps every use site opaque and the comments already lean on the bare names. Wrapping the fields in properties would add indirection for no gain. A plain rename of each field at every use is the smallest change that fixes the real issue. The same holds for the sibling fields that share this class across other files: aae becomes capturedElement in CapturedElement, aaf becomes selectedElement in SelectedElement and in the paint and mouse-move code, and acc becomes dropIndex in the drag-marker code and aR.

The rename has to reach every file where the class uses these fields, or the build breaks. Comments need the same care, because a stale comment that still says yh or aaf would be worse than the old names. That covers the header summary, the OnMouseDown comment, the HasMovedSignificantly explanation, the drag-marker summary and the painting remarks. Other short names like yf, yi, aak and ye stay as they are for now. The header comment still refers to yf and yi, and that is correct.

Before renaming I need to make sure no existing member or local already uses the new names, in particular selectedElement and capturedElement, which sit next to properties with very similar names. I also need to check that nothing looks these fields up by name through reflection or serialization. In OnMouseDown the local lastActiveElement does not collide with anything.

This should change no behaviour, so tests should pin down the current behaviour. HasMovedSignificantly must return true when the saved position is empty or differs by even one pixel, and false only on an exact match. OnMouseDown on a bar that cannot interact must clear the saved position and stop there. The element saved across ResetHotElements must still be set afterwards. The existing keyboard-navigation and drag-marker tests should pass unchanged.